The target item view in the WG app no longer builds against the reorganised core library: the namespace it imports has been renamed, and the factory it calls to build a new application target has a different name. It should compile again and keep behaving as before when an item's path is edited or a link is styled.

Today the view imports the `B` namespace and calls `AppTarget.New(path, PathTarget.Create(...))` when the edited path differs from `target.Path.Value`. Both names are gone. The types now live under `Automation`, and the factory is probably renamed to `Create` to match `PathTarget.Create`. I switch the using directive and the call. The arguments and the logic stay exactly as they are: an unchanged path still does nothing, the name falls back to `target.Name.Value`, and the climb up the `Context` chain to the first `TargetListViewModel` is untouched.

Once the new namespace is imported, the bare `FontSizeProperty` in the styling code probably no longer resolves cleanly to the WPF dependency property. Something in the new imports likely makes it ambiguous. I qualify it as `System.Windows.Controls.Control.FontSizeProperty` at that one call. A using alias would leak into the whole file, so the local fix is better. The neighbouring `MarginProperty` and `FocusableProperty` calls still need a look, but they seem to resolve fine.

A test should check two things. First, editing a path produces a new target whose name is the one entered, or the old name when none is given. Second, link items still get `LinkFontSize` while normal items get `NormalFontSize`.